Our EBX type definitions spell out every numeric argument to the class and field meta attributes with an explicit cast, such as (ushort)16416 or (byte)4. This is noisy and hard to read, and the casts add nothing. The argument values should be written as plain literals in this type and across the sibling type files, with the same metadata values as before.

Right now this 8-byte record's EbxClassMetaAttribute casts its flags, alignment and size arguments to ushort, byte and ushort. Both EbxFieldMetaAttribute usages cast their first and last arguments to ushort. Every value involved is a compile-time constant that fits its target type: 16416, 16691, 16547 and 8 fit in ushort, and 4 fits in byte. C# implicitly converts an in-range constant int to a narrower integral parameter, so the casts only add noise. I want to drop them and keep the literal values identical. The (global::System.Type)null argument keeps its cast, because a bare null could become ambiguous if a constructor overload exists. The 0u and 4u offsets already have the right type.

The main risk is overload resolution. If either attribute has a constructor that takes int where the current one takes ushort or byte, a bare literal would bind to that overload instead. I still need to check the attribute constructors before applying this widely. The same cleanup probably belongs in every generated type file, so I'll apply it consistently. A test should build the project and read the attributes back through reflection to confirm that flags, alignment, size, offsets and the trailing ushort value are unchanged.